Callers that draw indoor units need to look up an indoor model's catalogue row and its picture file name for a given series, but the database access class offers no such lookup today. Add series-aware lookups so that drawing code can fetch indoor specs and picture names.

The class already has a general helper, SEL_InstTable_ByKeys, that selects rows from a table by key columns, plus small wrappers such as the one that deletes every row of a table. What it lacks is a lookup of the M_Indoor catalogue by model for a series. Callers probably pass a series because in a fuller catalogue the series would pick the table or database. In this sample catalogue every series sits in one database, so the series argument is accepted but unused, and the query keys on INDR_Model alone. I will say this in the doc comment so nobody thinks the parameter is being ignored by mistake.

The spec lookup returns the DataTable as is. The picture lookup has to survive a model that is not found and a table that lacks a Pict_FileName column, and in both cases it returns an empty string instead of throwing. A test should check a known model, an unknown model that gives "", and that two different series give the same result.